Histogram bars drawn against the left axis ignore a typed axis minimum. When the left axis starts above zero, a bar's height is still measured from zero, so the bar rises too high and overshoots the plot box. Bars should rise from the axis minimum at the box's bottom edge, on the same scale the curves use. Counts below the minimum should stay at the bottom edge.

In the vertical-bar case (Case 0, "top"), DrawHistogram sets the bar's far end to bottomEdge minus Count times ddeltaY. That measures from zero and never looks at meta.YMin. The stacked path does the same with GroupCumBefore and GroupCum. With YMin at 1 on an axis running to 2, a count of 2 gets drawn about twice the box height instead of stopping at the box top. That is why the bars don't line up with the left-axis scale.

I'll subtract meta.YMin from each value before scaling it. I'll also clamp each value to at least YMin with Math.Max, so a count below the minimum sits at bottomEdge and doesn't dip under the box, which matches how the curve points behave. baseLine stays at bottomEdge. I'm only touching the top-edge case in both routines. The other orientations probably need a separate look. The test should draw one group with a count of 2 on an axis from 1 to 2, with InteriorLines both off and on. It should then check that a pixel just inside the box top is filled and a pixel above the box stays white.